The ad rules test class checks the exact analytics text printed when the ship crashes. That is log wording, not an ad rule, so the suite fails whenever the wording changes. The header comment also lists the crash log but leaves out the continue offer. The class should cover only ads and the continue offer, rate-me, vibration and premium crediting, with a header that matches.

Today `CrashLoggedToAnalytics` starts a run and calls `PlayerCrash.Crash` at the camera mover's position. It captures what is printed and asserts that it contains "Analytics: CrashReason: CrashReason: EnergyOut". That string repeats its prefix, so the test pins a formatting quirk of the analytics output rather than any behaviour a player sees. It also sits in a class about ads, rate-me, vibration and shop crediting. I could loosen it to look only for "EnergyOut", but that would still test log text, and it would still be in the wrong place.

So I drop the test outright and rewrite the header comment to describe what the class covers: ads and the continue offer, rate-me, vibration and premium crediting. The continue offer is probably exercised by other tests in this class; I still need to confirm that before the comment claims it. Nothing here adds behaviour, so there is no new assertion to write. What matters is that the rate-me and other remaining tests are untouched and still pass on their own without the removed one.